DrawingManager is moving from shared (static) members to one shared object that callers reach through its Instance property. PolygonJig still calls DrawingManager.SetLayer and DrawingManager.Document as shared members, so it no longer fits that pattern. The other callers are being moved to the instance too. PolygonJig should go through the same object so the project builds and all drawing state comes from one place. The jig's output must not change: a label and an optional closed outline, put on the system's layer and wrapped in a block.

PolygonJig uses DrawingManager in three places. The text setup calls DrawingManager.SetLayer(m_Text, m_System). CreatePoly builds a closed Polyline3d from Points and sets its layer the same way. CreateBlockTableRecord passes DrawingManager.Document to each WrapperCache call: it creates the record, adds the text, adds the polyline when m_poly is not Nothing, and creates the block reference at startPoint. All of these use DrawingManager as a static type. DrawingManager is being changed to expose its state through Instance, so those calls need to be rewritten.

I will only change the DrawingManager calls to DrawingManager.Instance. The WrapperCache calls in this class stay as they are. Other files are uneven here: some have moved to WrapperCache.Instance and some still call it statically. Whether the static WrapperCache form here still compiles needs a look, but converting it is separate work. One caller elsewhere still uses Drawing.DrawingManager.GetSelection as a shared call, so probably not every member becomes instance-only. I won't assume SetLayer and Document are, beyond what the other callers do. Document is read fresh on each call, as it is today, so nothing is cached in the jig.

Behaviour should stay the same, provided Instance always hands back the same manager. Both the null-polyline path and the path with a polyline must still work. A test should create a jig with and without a polyline and call CreateBlockTableRecord. It should check three things. Only the text goes into the block when m_poly is Nothing. Both entities have ByBlock colour and sit on the layer for m_System. The block reference and the record origin are both at startPoint.